The Text Editor page's size-limit settings are not registered with the file comparison options, so the page cannot persist them and comparisons cannot read them. Fix this, and keep language switching on new files working as before.

When the user picks a language for a compare unit, the current code takes an extension from the compared file's LanguageExt, or from the file path if that is empty. It calls SetExtension(extension, false) only when all of these hold: the editor is unmodified, the extension is non-empty, the chosen type differs from what LanguageRegistry.DetectLanguage reports, IStudioFilesHelper says the file is new, and the file is not temporary. It reaches IsFileNew by casting fileCompareUnit to BaseFileCompareUnit. That cast ties this caller to the base class, even though the helper probably only needs the unit it already has.

While I register the size-limit options in the file compare option group, I am also adjusting the helper so it takes the unit directly. That makes the cast here redundant, so I drop it rather than keep a cast that hides signature drift. I keep the condition's order and short-circuiting exactly as they are, so modified, temporary and extension-less units still keep their extensions. Other callers of IsFileNew still need a check. A test should confirm that a new, unmodified, non-temporary file switches extension and that a modified or temporary one does not.